Some local variable names in the grid and ignore-issue code say the wrong thing. In the critical and recommended grid handlers, a variable called moreUrlCell actually holds the hidden SWType cell. In the ignore-issue path, iPersistance is named like an integer but holds a string. Anyone reading the tooltip logic reasonably thinks it depends on the MoreUrl link when it does not. The names should match what the variables hold, so the code can be read and changed without tripping over them. Behaviour must stay exactly as it is.

In both grid handlers, the variable moreUrlCell is read from Cells[4] in the critical grid and Cells[5] in the recommended grid. The comments right above those reads already say these are the hidden SWType columns. In the recommended grid, that is because the Ignore column shifts every index by one. The only use of moreUrlCell is the check that its value, as a string, is not empty. That check decides whether the status cell gets a tooltip made of strVersion plus the SWVersion value. So the variable really means "is there a software type for this row", and the name makes a reader think of the MoreUrl link column.

The ignore-issue path has the same kind of problem. iPersistance is declared as a string and set by casting aCResults[0]["Persistance"] to string. It is then checked against null and empty, and only after that passed to Convert.ToDouble. The "i" prefix suggests an int, which is misleading next to iCatRecommended, a real count in the same block.

I'm renaming rather than reworking anything. swTypeCell and strPersistance say what the values are, and the "str" prefix matches the strGUID already used nearby. I considered changing the column access to named columns instead of indexes, since the comments show how fragile the index offsets are. That would change behaviour if the designer names differ from what I expect, though, and it goes beyond a naming fix. I'm keeping the indexes, the conditions and the comparison logic exactly as they are. The existing edge cases stay as they are, because the renames don't touch them. A null SWType value still throws on ToString, and a DBNull Persistance still throws on the cast before anything is removed. The comment that mentions the variable in the "supressed" check needs its name updated so it doesn't point at something that no longer exists.

The same cleanup fits where another process is launched. A Process variable named clsRunAEH actually runs Service_init.exe, so clsServiceInit is a better name. Any other references to the old names in this file have to be updated too. Since these are locals, nothing outside their methods should be affected, but a build will confirm it.

There's no new behaviour to test. Tests should confirm nothing moved. In the critical grid, the status tooltip appears only when Cells[4] is non-empty, and in the recommended grid only when Cells[5] is non-empty. Ignoring an issue with Persistance "30" still saves an expiry date 30 days from today. An empty Persistance still removes the row and decrements the counts without saving anything.